After jumping to a date (for example when opening an appointment from a parsed link or date), the view looks up already-read appointments in a list that may still hold entries of the previous selection, so the wrong appointment, or none, is found. Overlapping list refreshes can also fill the same list at once and mix entries. If reloading the document fails partway, later list refreshes are skipped for good. Finally, when a user without input rights for arbitrary employees saves an appointment, the employee list copied from the old content is sent along. All four should behave correctly.

Today both handlers that parse a date call GoTo(Datum) and then walk m_TerminDataListe to reuse an already-read appointment. The comment above the first one says it outright: GoTo changes the selection and the list is rebuilt asynchronously, so the loop can read the entries of the old selection. Nothing waits for that rebuild. The fix I want is to await BuildListData right after GoTo in both places, so the loop works on a list for the new range. In the first handler this goes after the mobile-converter early return, because that branch returns without reading the list and does not need the extra query.

Awaiting BuildListData from here makes overlapping builds more likely, because the rebuild that GoTo already triggers may still be running. BuildListData currently hands m_TerminDataListe itself to m_TerminDoc.BuildTerminDataListe inside Task.Run, so two runs would both clear and fill the same instance from a worker thread, and a reader could see it half-filled. I'd rather not just add a flag that skips a second call: the caller needs a finished list for the current selection, not an early return. So I serialize the builds with a SemaphoreSlim(1, 1) awaited asynchronously, build into a fresh CTerminListe, and assign it to m_TerminDataListe only when the build has completed. Readers then see either the old full list or the new full list. The semaphore is released in finally so an exception in the query cannot block every later build.

The swap has a consequence I need to check: anything that held a reference to the old m_TerminDataListe instance (for example a bound list control) keeps pointing at it. I still need to look at how the list is consumed after BuildListData and whether AktualisiereListe reads the field again. Also, the selection and Ich filter are still read when the lambda runs, which now happens after the wait, so a queued build picks up the latest selection, which is what I want.

The reopen path sets bInReopenDocument, awaits UpdateTerminDocPendingUpdateData, clears the cache and redraws the grid, then resets the flag. If any of that throws, the flag stays true and BuildListData returns early from then on, so the list never refreshes again. Wrapping the sequence in try/finally resets the flag in all cases; the order of the steps inside stays as it is, and AktualisiereListe still runs only after the flag is cleared. On an exception it will not run, but the next refresh will work again.

In OnUpdateData, NewItem.CopyFrom(m_OldContent) brings the old m_XmlNutzerArray into the item being saved. When HabeEingabeFuerBeliebigeMitarbeiter is false the user cannot edit that list, so I clear it before passing NewItem to base.OnUpdateData. What the save path does with an empty list still needs a look; probably it means "unchanged" rather than "no employees", and I should confirm that before relying on it.

Tests should pin down: after GoTo to a date in another range, the lookup finds the appointment of the new range; two concurrent BuildListData calls leave a list equal to one complete build with no duplicates; an exception thrown during the reopen leaves bInReopenDocument false so a subsequent BuildListData actually queries; and saving without the any-employee right sends an empty employee list while a user with that right keeps it.